A member-points test repeats its own database polling loop to wait until a sale's background upload has either sent it or scheduled a retry. That duplicates the existing upload-wait helper. Test code should be able to wait on any order-row condition through one shared helper instead of copying loops.

WaitUploaded polls up to 100 times with a 100 ms sleep between tries. Each time it opens a connection and reads UploadStatus from BF_Orders, and it fails the test if the value never becomes 1. The points test needs the same kind of wait with a different condition, UploadStatus + RetryCount > 0. It copied the loop inline, and that is also its only reason to import System.Threading. I'll pull the loop into a bool-returning WaitOrder(orderId, condition). It runs select count(*) ... where ID=@orderId and the condition, and WaitUploaded becomes an Assert on WaitOrder with "UploadStatus = 1". WaitOrder returns a bool rather than asserting itself, because the points test only wants to wait here and then go on, the way its inline loop falls through after its tries run out.

The condition is concatenated SQL, which is fine since only test code passes fixed strings. Because ID is the key, count(*) should be 0 or 1, so comparing with 1 works. Once the points test calls WaitOrder, its inline loop and the System.Threading using can go. The existing upload and points tests should keep passing unchanged.